In the sorting agent wrappers, the local variable that holds the compressed bytes coming back from the service is named `ds`. Everywhere else in this code, `ds` means a DataSet, so a `byte[] ds` that is then passed to `ZIP.DecompressDS` to produce the real DataSet reads as if it were already decompressed. In `FindOrders` it is worse: `buffer` holds the outgoing condition and `ds` holds the reply. I want the names to say what each value is. The naming should also match the sibling owe-sorting agent. Behaviour must not change.

Every wrapper in this class follows the same shape. It takes DataSet arguments and compresses the non-null ones with `ZIP.CompressDS` into byte arrays named `ordersBuffer`, `goodsBuffer`, `informationBuffer` or `detailBuffer`. It then calls a `ScalarSmartSorting...` method on `Service.GetService()` and stores the reply in `byte[] ds`. If that reply is null it returns null; otherwise it returns `ZIP.DecompressDS(ds)`. The logic is fine. The trouble is the name: the parameters use a `ds` prefix for real DataSets (`dsGoods`, `dsDetailData`, `dsCondition`), so the reply variable borrows a convention that means the opposite of what it holds.

`FindOrders` is the clearest case. It names the compressed `dsCondition` simply `buffer` and the service reply `ds`, so the generic name goes to the input and the DataSet-sounding name goes to the raw bytes. My plan is to rename the reply variable to `buffer` in every wrapper: `SelectSortingData`, the customer-horizontal variant, both `GetGoodsInformationBatchForCustomer` calls and the horizontal batch call. In `FindOrders` I'll first rename the input to `conditionBuffer`, which frees `buffer` for the reply and matches the `...Buffer` suffix the other inputs already use.

I thought about going further. Every method repeats the same compress, call, null-check, decompress sequence, so a shared helper that takes a delegate would remove the duplication. The service methods have different parameter lists, though, and that refactor would touch the call sites in a way a reviewer would need to read carefully. The goal here is only readability of names with no change in behaviour. A pure rename is easy to verify by eye, while a helper is a separate decision. I also considered a name like `result`. However, `buffer` matches how the code already labels compressed byte arrays, and the value really is a compressed payload until it is decompressed.

The edge cases are the null paths, and they should stay exactly as they are. Inputs that are null still produce null byte arrays that are passed through to the service. A null reply still makes the wrapper return null rather than calling `DecompressDS`. Argument order to each service call must not move. That matters especially in `GetGoodsInformationBatchForCustomerHorizontal`, which passes `informationBuffer, orderBuffer, detailBuffer` before `warehouse_no`, and in the `...ForCustomer2` call, which takes an extra trailing argument. I'll only touch the variable names and leave every expression's structure alone.

The owe-sorting agent (`ScalarSmartOweSortingSelectSortingData` and its customer-horizontal variant) uses the identical `byte[] ds` pattern, so I'll apply the same rename there to keep the two classes consistent. Its comment about customers-before-goods ordering stays, since the argument order it describes is unchanged. I should also search the rest of the agent classes for any further `byte[] ds = Service.GetService()` occurrences so the convention ends up uniform, though that still needs a look.

Since nothing observable changes, the compiler building cleanly is the main check. If there are tests around these wrappers, they should pin down two things for at least one method: that a null service reply yields null, and that a non-null reply round-trips through `DecompressDS` into the expected DataSet. `FindOrders` deserves one explicitly, because it is the only method where an existing variable name is reused for a different value. A slip there, such as decompressing `conditionBuffer` instead of the reply, would still compile.